The installer's startup and service wiring has small readability problems. The log file list is built in a roundabout way. The install settings are read from a hard-coded section name even though a section-name constant already exists. A few constructor parameters and locals in the install and uninstall services are oddly named, and one guard repeats the same check. I want these tidied without changing behaviour, so the code is easier to read and the section names stay consistent.

In the file logging setup, o.Files is built by allocating a one-element LogFileOptions array, projecting it through Select into a fresh LogFileOptions with the installer Path, and calling ToArray. The result is exactly one entry, so a plain array initializer with a single LogFileOptions says the same thing directly. That also lets me drop the System.Linq using, though I still need to check that nothing else in the file relies on it. The Path expression, MaxFileSize, MaxQueueSize and FileAccessMode stay as they are. Further down, ApiClientConfig is bound through InstallConfig.SectionName, but the eager read for the Refit registration uses the literal "InstallConfig". Switching it to the constant keeps both reads pointing at the same section if the name ever changes. I assume the constant currently holds that same value, so behaviour shouldn't move. The null fallback to defaults stays.

Alongside this I rename parameters in the other services. In UnInstallService, installConfiguration becomes installLocations and ServiceParms becomes serviceParm. In InstallService, the constructor parameter _GetLatestVersionClient becomes getLatestVersionClient, which no longer looks like the field it is assigned to. I also collapse the duplicated InstallKey IsNullOrEmpty check into a single check. A test should pin down two things: the logger options end up with exactly one file entry carrying the expected Path pattern, and installOptions still binds from the configured section, falling back to defaults when that section is absent.